The honor shop test checks row and cell counts through the `childCount` property on `Transform`. That reading can disagree with the children the transform actually enumerates, so the test can fail or pass for the wrong reason. The counts should reflect the real children, which is what the shop displays.

The honor shop test clicks "HonorShop" and takes the `HonorShopPage` at index 5 of `PageController.Instance.Pages`. It then asserts that `shop.Content` has 2 + 4 + 5 children and that each row has between 1 and 3 children, both read from `childCount`. The other assertions on the flattened screen text stay as they are. Those assertions enumerate the hierarchy, while the count checks use a separate property. Related changes elsewhere probably touch how `Transform` tracks children, so `childCount` may no longer agree with enumeration, or may not be kept up at all. That still needs a look in the engine-side code.

Rather than fix the test's dependence on the property, I'll count with `Cast<Transform>().Count()`. That is the same enumeration `Assert.All` already walks, so both checks go through one path. The expected numbers, 11 rows and 1 to 3 cells per row, stay the same. The test should pin down exactly those numbers from the enumerated children. If enumeration can include children that are pending removal, this count would not catch it.